GameHUD's factory methods for health, reloading and bonus bars still treat the result of instantiating a prefab as if it were an untyped object and cast it back to GameObject. The cast is noise that hides what is actually returned and draws redundant-cast warnings. The code should read cleanly, with the bars created, parented to UILayer and returned exactly as they are today.

In CreateReloadingBar, CreateBonusBar and the health-bar factory that indexes healthBarPrefab by barIndex, each prefab is instantiated at Vector3.zero with Quaternion.identity and then passed through `as GameObject`. If these prefab fields are typed as GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject, so the `as` does nothing. It cannot turn a good result into null, and it never catches anything. Dropping it leaves behaviour the same: GetComponent for the HUD bar type, SetParent onto UILayer.transform with worldPositionStays false, and the return value stay as they are. I am not switching to instantiating the component type directly, because that is a larger change to these methods than this cleanup calls for.

The edge case is the field declarations. If any of healthBarPrefab, reloadingBarPrefab or bonusBarPrefab were declared as a plain Object, the compiler would reject the assignment, so I need to confirm they are GameObject. A test only needs to show that each factory still returns a non-null bar parented under UILayer. Casts elsewhere that feed arithmetic, such as float conversions before a division, are not equivalent to these and need their own look rather than being treated as the same cleanup.